The amount-in-words text on the main report spells out large rupee values with made-up unit names like "TenLakhCrores", "LakhCrores", "TenThousandCrores" and "ThousandCrores". This makes printed amounts wrong and confusing to read. The digit groups should be named with the standard Indian units: hundred crores, crores, lakhs and thousands. Singular and plural forms should be used where they differ, for example "Crore" and "Crores", "Lakh" and "Lakhs".

The conversion splits the number into fields named hundredCrores, tenLakhCrores, oneLakhCrores, tenThousandCrores, thousandCrores and hundreds. Each field is turned into words with GetDigitInWords, and a unit label is added after it. The topmost group already says "HundredCrores". The next four groups use labels that are not Indian numbering units, and each ternary on surbees > 1 gives the same string in both branches. So the words come out wrong, and no singular form is ever used. Going by the order, the values these fields hold probably correspond to hundreds of crores, crores, lakhs and thousands. I will relabel them that way, using "Crore"/"Crores" and "Lakh"/"Lakhs" for singular and plural. "Thousand" and "HundredCrores" stay the same in both branches. Renaming the fields would be clearer, but I am leaving them alone to keep this change to the output text.

One thing needs a look. The tenLakhCrores group now also prints "HundredCrores", the same as the group above it. I should check how the input string is sliced, so a large value does not print that label twice and the top slot's real width is understood. GetDigitInWords probably handles two-digit groups such as 12 lakhs; I should confirm that too. Tests should pin down sample values: 1 crore, 2 crores, 1 lakh, 15 lakhs, 45 thousand, and a mixed amount. The tests should check both the unit words and the singular/plural choice.